Dispose on the image class releases the native pixel and luminance buffers with its own copy of the logic in Free. The two copies can drift apart and free buffers differently. Dispose should release exactly what Free releases, and calling it twice, or calling Free afterwards, must still free nothing twice.

Right now Dispose sets param to null and then frees the buffers itself. It frees data using byteLen, and lum and lumOut each using lumByteLen, skipping any pointer that is zero. It nulls data right after freeing it, and nulls lum and lumOut after freeing both. Its own comment says this matches Free, so the same release code lives in two places. Any later change to Free, such as a new buffer or a different size, would silently miss Dispose. I'm having Dispose call Free after clearing param, so there is one code path. I'm not keeping a shared helper that both call, because Free is already that helper.

Before relying on it I need to check Free. It has to skip zero pointers and null them, as the old inline code did. It must not call Dispose, or the two would recurse, and it must not need param. If Free also releases something Dispose skipped, that now happens on Dispose too, which is probably what I want. Tests should cover Dispose twice, Dispose then Free, and Free then Dispose. Each should leave the pointers null with no second FreeLarge on the same buffer.